Two classes are used all over the viewer and export code under the unclear names z6mZ and z8iZ. z6mZ holds the component-type helpers (getDynamicType, getDynamicTypeIC, isOneType, getNameOf), and z8iZ is the report image object. Readers cannot tell what either one is. They should have descriptive names that every caller uses, and behaviour must not change.

Right now this class sorts components by calling z6mZ.getDynamicType and z6mZ.getDynamicTypeIC. Only dynamic type 7 is treated as a possible table cell, and 7 or 8 are the label-like types. The EMF handling keeps the result of pHTML.Xjcbq() in a z8iZ, and the image loading path builds a picture through z8iZ.CreatePictureObject. Neither name tells a reader what it is. So I'm renaming the classes themselves to InputComponentTypes and OZReportImage. Adding wrapper classes or more using-aliases would leave two names for the same thing. The rename touches only names: the type checks, the == 7 and == 8 comparisons, and the image calls like XCDq stay exactly as they are.

Every other file that refers to these classes has to move in step, or the build breaks. That includes the table and text-box exporters, the design event handler and the page vector class. It also includes the file that declares using-aliases such as OZComponentType = z6mZ and OZImageFactory = z8iZ; those aliases need to point at the new names. A full compile is the real check that nothing still refers to the old names. Existing export output tests should produce identical results.